When an element carries attributes the serializer doesn't recognise, they are kept and written back out. This breaks for namespaced attributes: a prefixed attribute such as `x:foo` is not handled correctly on read, and on write the name comes out in `{namespace}local` form, which is not a valid attribute name. Unknown attributes, including namespace declarations, should survive a round trip intact.

Today the read path builds the `XAttribute` from `reader.Name`, the qualified name. A prefixed name like `x:foo` is probably not a valid name for an `XAttribute`. The write path calls `WriteStartAttribute` with `attr.Name.ToString()`, which for a namespaced name is the expanded `{uri}local` form and not a usable attribute name. So both halves need to work with local name plus namespace URI instead of a single string. On write I pass `LocalName` and `NamespaceName` separately and let the writer choose or reuse a prefix. That prefix may differ from the source, but the meaning is kept.

The edge case is the default namespace declaration. The reader reports `xmlns` with an empty prefix, and its namespace URI is probably the reserved xmlns one. LINQ to XML models that declaration as a plain `xmlns` name with no namespace, so I special-case it. Prefixed declarations like `xmlns:x` map naturally to the xmlns namespace. Tests should round-trip a plain attribute, a prefixed one, `xmlns="..."` and `xmlns:x="..."`, and check that the output is well-formed.